In the options scene, the key-binding sub-menu can rebind keyboard keys, but its mouse column cannot be rebound. A player should be able to select the mouse attack entry, press a different mouse button (the middle one, say) and have that button take over the action. The menu should then stop listening and show the new button's name. The old button, the left one by default, should no longer trigger the action. Players who prefer a different mouse layout, or whose left button is taken by something else, need this.

Today the test helper that builds the sub-menu always makes a keyboard item, with its bindingType fixed to KeyBindingSource. It puts that item in column1. The existing rebind test uses it this way: Space on the focused item starts listening, the next key press ends listening and becomes the binding, the item's text shows the key's name, and the binding survives a restart through PlayerPrefs. Nothing drives the mouse path, so a mouse-column item probably waits for a keyboard key, or ignores mouse buttons while listening. What I need is for a MouseBindingSource item to accept a mouse button press as the new binding, to report it by name, and to replace the earlier binding rather than sit next to it.

I'll give the helper an optional binding-type parameter that defaults to the keyboard kind, so the current callers keep working unchanged. The alternative would be a second helper that duplicates the scene setup, and one parameter is simpler than that. The listening code has to branch on the item's bindingType. It should poll mouse buttons for mouse items and keys for keyboard items, so a stray key can't land in the mouse column and a click can't land in the keyboard column. I also need to check that the Space used to open listening is released before capture starts, as the keyboard test already expects.

One edge case is the left button itself. Clicks may also drive the menu or the attack, so a left press during listening must not both rebind and swing. Once the binding is replaced, the left button must stop holding the action. While touching the keyboard test I'll move it from G to H. G probably now collides with another default binding that more input work is adding, but I still need to confirm which one before settling on H.

The new test should pin down the whole mouse flow. The mouse item starts out showing "LeftButton". Space starts listening, and pressing mouse button 2 ends it. The text then reads "MiddleButton" and the action is held. After releasing the middle button and pressing the left one, the action is not held, which proves the old binding was replaced rather than added to.